The Android start-up test only checks that the Flurry analytics session opens with the Android key. Nothing checks that each ad network (HeyZap, AdColony, Chartboost, PlayHaven, TapJoy, UnityAds, Vungle) starts with its Android credentials, or that each starts only once. A wrong key or a double start could go unnoticed. The test should cover all of them.

Right now the test calls Game.Start with an empty JSON config and only asserts that the log contains the Flurry onStartSession line with the Android key. That says nothing about the ad networks, which each log their own start call with their own Android IDs and secrets. Contains is also too weak: a network started twice would still pass. So I'm renaming the test to cover networks and analytics. It will loop over the expected start line for every network plus Flurry and assert that Game.Count for each is exactly 1. That pins both the exact key text and the single start.

The expected strings have to match what each wrapper logs word for word. That includes the "1.0" version argument in the AdColony Configure line. I'll check each against the logging code. Game.Count is probably a helper that counts occurrences in the log, and I should confirm it counts whole lines and not substrings. Separately, the test harness's fake server is moving from HttpListener to a plain TcpListener. That change is probably made so the proxy keeps working without prefix registration. It doesn't change what this test asserts.